The Server library is meant to stand on its own, but it still leans on desktop host-tool code. It uses Windows-only backslash paths, and it lacks definitions that the ported robot API and debug code expect. That code needs the frame device types, the debug value sizes, and the remote-control direction and parameter bits. Two newer robot models are missing from the robot type list. The dealer details cannot record whether they are set. Test results need to carry values whose shape varies by test. The library should build and run without the host-tool dependencies.

GlobalVariables currently builds every local path with backslashes, both the application roots under C:\RenbeLio and the folder-name suffixes such as "Robot Settings\" and "Temp\". The same applies to the LocalDB server paths and the STM programmer folder. Code elsewhere, such as Validate_local_Folders, Manager's setup of Application_local_folder_path and the debug-file helpers, concatenates these pieces or hard-codes the same strings. Because of that, the separator has to change everywhere at once, or I end up with mixed paths like "Files/Temp\name.txt". I am switching all of these constants to forward slashes. .NET on Windows accepts "/" in Directory.Exists, CreateDirectory, File.Move and friends, so existing installs keep pointing at the same folders. The drive letter stays, so this does not make the paths portable by itself, but it removes the escaping noise and any code that assumes "\\". Manager has a comment about dropping the last character to strip the trailing separator. That still trims exactly one character, though the comment's wording about backslashes is now stale. Any remaining "\\" concatenation in callers still needs a look.

The debug and robot API code being brought into the Server namespace refers to types that no longer come from RLE_host_tools or RobotAPI, so I am defining them here. Device_types names byte 2 of a frame. It maps onto the API_MSG_TYPE_* values, plus a fixed 33 for the Ethernet EEPROM simulator. DebugTypeIndex gives the byte width of each debug value: 1, 2 or 4. DirectionControlBitmap holds the four single directions as bits 0x01 through 0x08, and the diagonals as their ORs, for example forward_right 0x05 and backward_left 0x0A. ParameterRemoteControlBitmapIndex gives bit positions: mow motor at 0, dynamic watchdog at 1, and the safety counter starting at bit 2. The counter wraps at 64, which fits six bits. Reusing the existing message-type constants for Device_types keeps frame parsing and frame building agreeing on one source. Those constants must be compile-time integral constants for the enum to build, which I still need to confirm.

The robot type enum gains CR_robot and AAC_C99 at the end. Appending them keeps the numeric values of the existing members unchanged, which matters if they are stored or sent anywhere. DealerDetails gains Is_set right after logo_path = 0, so it gets the value 1. Whatever indexes dealer detail columns by this enum probably needs to supply that column.

Result_values in the test parameter struct changes from object to dynamic. Different result functions store different shapes, such as arrays, scalars or tuples. The ported code reads members off the value without a cast at each site. The cost is that member access on it is checked only at runtime, and the project needs the Microsoft.CSharp reference for dynamic binding. Assigning to the field keeps working, since anything that compiled against object still compiles.

Beyond this file, the using directives need cleaning up. Microsoft.Win32, System.Windows, Server.Programmers, RLE_host_tools and the unqualified RobotAPI and GlobalVariables imports give way to Server-qualified ones. Application_local_folder_path is read from Manager instead of GlobalVariables. Those edits travel with this one.

A test should check that each local folder constant joins with each folder-name constant into a path Directory.CreateDirectory accepts, and that the result has no backslashes. It should pin the numeric values of the new enums, the unchanged values of the existing robot types, Is_set equal to 1, and each diagonal equal to the OR of its two directions.